A cluster mine that touches the ship explodes on contact, but when its own timer later runs out it seems to go off a second time and release another batch of mines. Likewise, once the ship has been destroyed and the game is ending, something that hits the wreck can still count as a new hit. That may change the health bar, add another explosion, or record the score again under a second high-score slot. Each event should happen only once.

The existing cluster-mine test only covers the timed explosion. After a timed burst, a cluster detonates and its mines clear away. It never checks what happens when the cluster reaches the ship before its timer expires. I suspect the contact path triggers the burst but leaves the scheduled explosion armed, so a second burst follows. To pin this down, the test waits until no "mina(Clone)" remain and places a stationary cluster. It fixes the fire and explosion times so timing is deterministic, and gives the ship a huge vida so it survives. It then moves the cluster onto the ship and checks that exactly 4 mines exist shortly afterward, which is the count a single burst should give. The fix belongs in the cluster script and probably works by marking it as exploded. The test needs some way to set the explosion times. If that setter is new, it has to be added alongside the fix.

For game over, the current test checks the single Explosion05, the stopped music, the timeScale change and the HighScore of 300. Nothing tests further collisions during the second before timeScale reaches 0. I place a rock at -6, 0, which is probably on the ship's path. The assertions are that the health bar stays at -1800, that there is still only one Explosion05, and that HighScore2 stays 0, so the score is not stored twice. The ship's damage and death handling probably need a guard against repeated hits once it is dead.